When a slide's master or custom layout shows the slide number, the converter tags that element as a slide footer rather than a slide number. Anything downstream that acts on the special shape type therefore gets the wrong kind of element. It may treat the number as static footer text instead of a per-slide value, or handle real footers and slide numbers the same way. Master and layout slide-number shapes should be reported as slide numbers, so the output describes what the element actually is. They should still be collected and drawn as they are today.

In this file, master and custom-layout elements go through parallel paths. When a shape is built with CreateSolvanexShapeFromPPShape and a tagUse is present, its SpecialType is set to SolvanexSpecialShapeType.SlideFooter and SetTextArea is called. The last routine also sets SlideFooter unconditionally on a shape that is temporarily made visible, and sets it again inside the tagUse branch. Later, the loops over slide.Master.Shapes and slide.CustomLayout.Shapes gather into createMaster only the shapes whose SpecialType equals SlideFooter. So the tag does two jobs: it labels the output, and it is the marker these loops filter on.

The trouble is that the label is wrong for what these shapes are. Other converters are being brought into line at the same time: Picture becomes Image, Swf becomes Flash, Graph becomes Equation, and so on, so the enum names match what the shapes are. Here, the matching correction is SlideNumber. I could instead rename the enum member and leave the call sites alone. But that would blur the line between real footers and slide numbers, and whatever still uses SlideFooter for actual footer text would be mislabelled. Changing the values at these sites keeps each name honest.

The key edge case is that the assignments and the filters have to change together. If I retag the shapes as SlideNumber but the createMaster loops still look for SlideFooter, nothing gets collected, and master and layout slide numbers silently disappear. So every assignment and both comparisons in this file move to SlideNumber in the same step. The doubled assignment in the last routine is harmless, and I'll keep it consistent rather than restructure it. The visibility toggling around it stays as it is. That includes the explicit reset to msoFalse, which the comment explains is there because re-setting properties can leave the shape hidden again.

Beyond this file, I still need to check every consumer of SlideFooter and SlideNumber, such as the XML writer and any per-slide number substitution. I want to be sure none of them relies on these shapes arriving as SlideFooter. A test should convert a deck whose master and a custom layout both show a slide number. It should check that those shapes come out with SpecialType SlideNumber and not SlideFooter, and that createMaster still picks them up for both the master and the layout paths.